The menu page no longer builds now that the app targets .NET MAUI instead of Xamarin.Forms. Positioning child views in the menu grid and using layout constraints both fail to compile. The menu must build again and look exactly as before.

Right now the menu page places `grid` in row 0 and `grid2` in row 1 of `menuLayout` by calling `Children.Add(view, column, row)`. That overload belonged to the Xamarin.Forms grid children collection. Under MAUI, `Children` is a plain list of views, so the call no longer resolves. The equivalent is to call `Add(view, column, row)` directly on the grid. It takes the same column-then-row order, so the placement and the 1.2/0.9 star row heights stay the same.

`Constraint` also no longer resolves in this file. It probably feeds a compatibility-style relative layout elsewhere on the page. I'd rather alias it to `Microsoft.Maui.Controls.Compatibility.Constraint` than import the whole Compatibility namespace. A full import could pull in types such as `Layout` that clash with the MAUI ones, which the sibling controls avoid by naming the full `Microsoft.Maui.Controls.Compatibility.Layout<View>`. A quick check should confirm that `grid` still sits in row 0 and `grid2` in row 1.